The mass and volume conversion code in the inventory product model carries clutter that draws compiler and analyzer warnings. Values already typed as mass units are cast to that same type again before being passed to the mass conversion-factor lookup. The check routine also declares quantity bounds that nothing seems to read. This noise hides real warnings and makes the already tricky conversion logic harder to follow. The code should build without these warnings, and conversion and validation results must stay exactly as they are.

In the routine that handles the Mass and MassAndUnit cases, `unit` is assigned from `(MassUnit)mass_unit` and then cast to `MassUnit` again when it is passed to `ProductType.GetConvFactorMass` along with `MassUnit.KG`. In the later check routine, `unit` is declared as `MassUnit`, yet the call there casts it again too. These are identity casts, probably flagged as redundant, and they add nothing. I drop the cast in all three calls. In the first routine I still need to confirm that `unit` is typed `MassUnit` and not something wider, such as an object or a base enum type. If it were wider, removing the cast would change overload resolution or fail to compile.

The same check routine declares `maxQty` (set from `this.quantity`) and `minQty` (set to zero) in one multi-variable declaration with the mass and volume bounds. I need to search the rest of that method to confirm neither is read before I remove them. The mass and volume bounds stay. The comment says the maximums are read before the equivalences are overwritten, and that ordering must not move. I keep the remaining declaration in its current place, so `maxMass` and `maxVol` still hold the old `mass_unit_equivalence` and `volume_unit_equivalence`.

I am not touching the known oddities the comments describe, such as the truncation in MassAndUnit or the dropped truncated volume. Doing so would change behavior, and this work is cleanup only. A test should confirm that conversion factors, truncated values and checkMode results for the Mass, MassAndUnit and mixed paths match what they produce today.